The offline-earnings calculation in GameSystem wraps its time values in explicit float casts. These casts add noise to arithmetic that the 20% and 40% rate comments already explain. Similar leftover temporaries clutter a few popups. I want these spots tidied so the code reads plainly. The payout for time away, with or without remaining double-money time, must stay exactly the same.

The offline payout has two branches. When the absence outlasts the remaining double-money time, the excess seconds earn at 0.2 and the DoubleMoneyTime seconds earn at 0.4. Otherwise every second of timeSpan earns at 0.4. Each term casts its time operand to float before multiplying by PlayerPrefsManager.MoneyEarn and a float literal. That cast only changes the result if it stops integer arithmetic from happening first. So the one thing I must confirm is MoneyEarn's type. If it is a float, the product is promoted to float anyway and the cast is redundant. If it were an int, dropping the cast would make (timeSpan - DoubleMoneyTime) * MoneyEarn an integer product that could overflow for long absences. I also need to check that timeSpan is not a double, or earn would change type. The branch conditions stay untouched.

A test should pin the worked examples in the comments. With 3600 seconds, 100 double-money seconds and MoneyEarn 10, the payout is 7400. With 600 seconds fully covered, it is 2400. A boundary case where timeSpan equals DoubleMoneyTime is also worth covering. The popup cleanups inline single-use locals and an unused Instantiate result, and they have no effect on behaviour.